An activity's history is stored as one row per activity, year and month. Each row holds only units and an amount. That does not match how the history is read or edited. People work with a whole financial year of an activity at once, and each month needs its cost of sales and sales kept apart. Looking up a year for an activity that has no history yet returns nothing, so callers have to build the months themselves. I want a year's history to be one object holding twelve monthly registers in year order, and looking it up should always return something that can be edited and saved.

Today the repository treats each register as a flat row carrying TimeBillingTaskId, Year and Month. GetItemByKey matches on all three fields and returns null when no row exists. Update decides between insert and update by casting to TimeBillingTaskRegisters and checking RecordID == 0. GetRegistersByTimeBillingTask and GetRegistersByTimeBillingTaskandYear read straight from Table and return month rows. HasTimeBillingTaskRegisters only asks whether any row exists for the activity.

The root of the problem is the shape of the entity. The history is really a year-level aggregate, yet it is stored month by month. I am reshaping TimeBillingTaskRegisters to hold Year, TimeBillingTaskId and a MonthRegisters collection of child TimeBillingTaskRegister rows. Each child carries Position, Month, CostOfSales, Sales and Units. The key drops Month and becomes (year, timeBillingTaskId). On the repository side, every read that hands back histories has to load the children, because otherwise Registers comes back empty. I am putting Table(ds).Include(r => r.MonthRegisters) in one private Histories helper, so the key lookup, both list queries and GetItemById all go through it and none can forget the Include. GetItemById needs an override for the same reason, since the base version probably reads Table without the children. HasTimeBillingTaskRegisters can keep using Table, because it only tests for existence.

When no history exists for a year, GetItemByKey returns a fresh, unsaved aggregate with twelve children at Positions 1 to 12. I prefer that to returning null, because callers can then add to a month and save without branching. The new entity's IsNew (RecordID == 0) lets Update choose insert or update through the interface, without the cast. Position sets the order in the year, separate from Month. The fresh children's Month stays at its default for now. Whoever fills in calendar months, probably from the financial-year start, still needs a look.

There are edge cases to handle. The key lookup must return exactly one aggregate per activity and year, so there should probably be a uniqueness constraint on those two columns. That, the child table and the mapping belong in the model and migration code, which I need to check. The service interface also needs GetItemByKey and the business-object service methods so callers can insert the aggregate. Callers that still build the three-part key or read Amount have to move over to the new shape.

A test should fetch an unused key and assert IsNew and twelve Registers. It should then change the third month's units and sales, insert, and submit. After that it should read back by activity and find a single history whose third month holds the values. It should also confirm that a year range outside the saved year returns nothing, and that deleting by activity leaves nothing behind.